Callers that want every creatable form, with no year in mind, must now pass an explicit null to GetAllInfosForCreating. The year parameter should become optional, and the interface should state that without a year no form is excluded because of its validity years.

The interface declares GetAllInfosForCreating(int? year) with a required argument. The parameter is already nullable, so a null year is probably meant as "no year filter". Nothing on the interface says so, though, and every caller has to write null explicitly. I want the no-year call to read naturally, and I want the meaning written down next to the signature. The fix is to give year a default of null and add a summary saying that without a year no form is dropped for its validity years. That is simpler than adding a second parameterless overload.

Existing calls that pass a year, or an explicit null, compile and behave as before. In C# the default value on an interface method only applies when the call goes through the interface type. Calls made on a concrete class use that class's own signature, so I should still check the implementations and probably give them the same default. A test should pin down that omitting the year returns the same forms as passing null, including forms whose validity years exclude the current one.